When the Legalsense import reads logged minutes page by page and one page fails, for example with an expired token, the failure is only logged. The import then carries on with the earlier pages as if they were all the minutes. The read should fail instead, so that an incomplete table is never taken for the full month.

Right now the paging loop sits inside a try whose catch calls Logger.Write(ex) and then falls through. After that, the foreach over Conversietabel builds the result from whatever rows were collected before the failure. So a 401 on page 2 gives back only page 1's minutes, and nothing tells the caller the data is partial. The same goes for Int32.Parse throwing on a non-integer minutes value. The simplest fix is to keep the logging and rethrow with a bare throw, which keeps the original exception and stack. Clearing Conversietabel or returning an empty table would still hide the error. The two comments that promise partial results need rewording too. Callers of Inlezen probably now see exceptions they never saw before, and that still needs a look.

A test should stand up a local server where page 1 returns one result with a next link and page 2 returns 401. It should assert that Inlezen throws a WebException rather than returning a table.